The aiming preview for a thrown rock curves downward too sharply. The predicted arc should match where the rock actually flies under normal gravity, so players can aim throws accurately. Right now the arc and the real throw disagree.

The loop draws m_RockTrajectory by stepping lastposition forward each step. It adds lastvelocity times timestep plus 0.75 times Physics.gravity times timestep squared, then adds gravity times timestep to lastvelocity. Under constant acceleration the position change over one step is v·dt + ½·a·dt², so the 0.75 factor overstates the gravity term on every step. The drawn arc sinks faster than a real projectile, and the raycast that ends the preview probably hits ground or walls too early. The fix is to use 0.5, the closed-form coefficient. Because velocity is updated after position, each step is then exact for constant gravity, whatever the step size.

The velocity update and the raycast against m_WallMask | m_GroundMask, which skips objects tagged "Player", stay the same. I still need to check that the rock's launch velocity matches what is fed into this preview. A test could throw with a known velocity and compare the predicted points with the actual rigidbody path, or with the analytic formula, within a small tolerance.